The Google API helper code has accumulated leftovers that make it harder to read and maintain. The ClientLogin request builds a UTF-8 byte array from the form fields and never sends it, since the fields already go in the query string. GetAllGroups declares a namespace it does not use, and the response and error callbacks copy values into throwaway locals before passing them on. Similar leftovers sit in the callers, a converter and a page. I want this noise gone with no change in behaviour, so the code says only what it actually does.

Right now the ClientLogin method URL-encodes the fields into `builder`, appends them to the request URL, and sets the method to POST with a form content type. It then calls `builder.ToString()` and `Encoding.UTF8.GetBytes` and does nothing with the result. The existing comment already says those bytes are never written to a request body. Nothing reads `bytes`, and `s` is read only to build it, so they only suggest a body that does not exist. I will drop both and shorten the comment to say only that the encoded fields go in the query string. In `GetAllGroups`, the `schema` namespace sits next to `atom`, but the method probably only queries with `atom`; removing it should compile, and the build will tell me if I am wrong.

Each of the three async request methods has the same pattern. It reads the response into a local (`s1` or `s`) and catches exceptions into `msg`, only to hand those straight to `callback` inside a new `GroupEventArgs`. I will pass `responseReader.ReadToEnd()` and `e.Message` directly. Evaluation order stays the same: the stream is still fully read inside the `using` blocks before the callback runs, and the message is still taken from the same exception. A bigger refactor would fold the three near-identical request methods into one helper, but that changes structure and is riskier than this pass should be, so I am keeping to removals and inlining.

The same kind of noise sits elsewhere, and I want the pass to be consistent. The view's callbacks copy `args.Response` into `rr` before parsing, so I will pass `args.Response` to `GetAllContacts`, `GetAllGroups` and `getGroupPeople` directly. The view model compares `stemp.GetValue(i).ToString()` to a name, and indexing `stemp[i]` reads more plainly, assuming `stemp` is a string array; I should confirm its declared type before changing that. The theme converter returns through a temporary. The main page has an unused `app` local and an `abPanel_tmp` alias for `abPanel`. Once `Encoding` is no longer used in this file, the `System.Text` using may be unneeded, which still needs a look.

None of this should change behaviour, so a test should pin down exactly that. A successful fetch should still deliver the full response body as `Response`. A failing request should still deliver `IsError` true, the exception as `Error`, and its message as `ErrorMessage`. The ClientLogin request should still carry its fields in the query string with a POST method. Parsing a sample group feed through `GetAllGroups` should give the same dictionary as before.